BoolParser.Y fails on any key it does not know: it looks the key up in a small hard-coded table and throws on a miss. The few keys it does know map to guessed text such as "qbxmlversion" and a date-time pattern. Y should return the empty string for every key and never throw. Tests should no longer depend on that guessed text.

Right now Y indexes a private dictionary directly. Ten keys are listed, mapping to "qbxmlversion", "yyyy-MM-dd'T'HH:mm:ss" or the empty string. Any other key throws KeyNotFoundException. The table is only a partial guess, and callers that pick between key pairs by BillableStatusConverter.Uu rely on both keys giving the same text. That holds only for the listed pairs. I could widen the table or switch to TryGetValue with a fallback. Either way I would keep guessed literals as behaviour that tests then pin down. Returning "" for every key is simpler, removes the throw path entirely, and makes System.Collections.Generic unnecessary. I'll rewrite the class comment so it says Y returns this fixed empty placeholder.

The catch is that callers that got real text now get "". ConfigureQuerySession and ApplyQueryFilters probably pass that into the QBXMLVersion setting, so they no longer read "qbxmlversion". FormatDateTime probably loses its format string. The tests that assert "13.0" from the qbxmlversion setting and the formatted date-time have to go. FormatIsoDate comes from BatchView's MM/dd/yyyy input and should be unaffected, so its assertions stay. I still need to check the other call sites of Y. A test worth keeping is that Y returns "" for any key without throwing.